The built game scene is missing two things the tests currently have to add by hand. Installations and traffic should spawn a flotilla that sets itself up, but the core's flotilla prefab is the blank player one. The asteroid clusters generator should put astrometrics asteroids on their layer, but it hides them and uses the plain asteroid. The scene should provide both, so tests exercise the real setup.

Right now the scene builder gives aacore.FlotillaPrefab the same blank flotilla as blankFlotillaPrefab. A blank flotilla waits for its spawner to fill it and call InitFlotilla, so anything that spawns from FlotillaPrefab, such as installations and traffic, gets an empty flotilla. The map test gets around this by copying the blank prefab, clearing blank and copying wing config from a jump point's traffic. Likewise the "AsteroidClusters" generator has showAsteriods false and uses p.asteroid, so the test builds a separate "Shown" generator to get astrometrics asteroids.

I'm adding a separate traffic flotilla prefab instead of changing the blank one, because the player still needs the blank one. I'll build it with one Arrow wing of three FrigateLight1. FlotillaPrefab takes optional wing configs, and it stays blank only when it gets none. Mining mentality should apply only to the blank one. For asteroids I add an AAAsteroid prefab and turn the clusters on with ShowInAstrometics. The tests then drop their workarounds. They should check 12 asteroids (three clusters of four), each on layer 30 and parented to the clusters generator.